The footstep and landing sound code is hard to read. The animator's horizontal movement value, which decides whether a step plays and also sets the footstep volume, sits in a one-letter local called `t`. The ground raycasts also cast the controller's `GroundedMask` explicitly even though it appears not to need one. Other gameplay scripts have the same problem with vague or misleading local names. I want these names to say what the values mean and the clutter gone, with no change in behaviour.

In the footstep handler, the value read from the animator through `character.controller.horizontalMovementName` does two jobs. A step only counts when its absolute value is above 0.2f and the controller is grounded, and the same value is then passed to `SetVolume` on the footstep sound. Calling it `t` suggests a normalized time or an interpolation factor. That is easy to confuse with the `t` parameters of the juice lambdas used elsewhere in the project. I'm renaming it `movement` so the gate and the volume clearly come from the same quantity.

Both ground raycasts, the foot one and the one in the landing path that starts half a unit up, pass `(int)character.controller.GroundedMask` as the layer mask. `GroundedMask` is probably a `LayerMask` or already an int. Either way `Physics.Raycast` accepts it directly, because `LayerMask` converts to int implicitly, so the cast is noise and I'm dropping it. I still need to confirm the property's type so this stays a pure cleanup and doesn't become an overload change. I'm deliberately leaving everything else alone: the 0.2f threshold, the 2f ray length, the 0.15-second dust limit that is shared with Land, and the foot-index fallback to the object's own transform.

The same pass renames misleading locals in other scripts, for example the wind area in the elephant attack, the launch parameters in the catapult, and the surface velocity and target position in the platform controller. Those are renames only. There is no new logic to test. A regression check should confirm that footsteps still trigger only above 0.2 with grounding, that their volume still tracks the animator value, and that dust still spawns on ground hits at most once per 0.15 seconds.